The save/load code is hard to read because lambda and loop variable names don't match what they refer to. Fire data entries are called `weapon`, factory and crafter entries are called `weapon`, miner and cluster entries are called `world`, and one loop over a weapon's targets names the weapon itself `targets`, so it reads `targets.targets`. This makes the serialization mappings easy to misread when adding or auditing saved fields. I want every such name to describe the element it stands for. Saved data, load behaviour and the save format must stay exactly as they are.

The constructor of SaveData fills each saved array with a call to SaveNumber, passing a collection from _saveManager and a lambda that picks one field per element. What each lambda reads is correct, but the parameter names look copied from nearby lines. fireData is read through `weapon`, factoryDatas and crafterDatas through `weapon`, ores through `weapon` and later `world`, minerDatas, clusterData and lightningDatas through `world`, and crafterDatas near the end through `tips`. Some names are plural, like `worlds`, even though the lambda gets one element. The weaponSecondUnlocks line passes weapons into a lambda named `worlds`, which at a glance looks like a mix-up between two collections.

The names look like copy-and-paste, with no bug behind them. But when a name lies about its element, a real mistake is hard to notice, such as reading a world field from the weapons list. Since these arrays are the persisted state, I want each mapping to be checkable at a glance.

My plan is to name each lambda parameter after the singular element type. That gives `fire` for FireData, `factory` for factory data, `crafter` for crafter data, `ore`, `miner`, `cluster`, `lightning`, `world`, and `weapon` for both NewWeapon and WeaponPrefData, which matches the lines already using `weapon` for weaponPrefs. The two helper loops get the same treatment. The WeaponPrefData loop that builds the Vector3IntData arrays from damagePoints uses `pref`. The NewWeapon loop that builds Vector2IntData from targets uses `weapon`, so `targets.targets` becomes `weapon.targets`. I am not changing the helpers' structure, the field order or the names of SaveData's fields. Renaming the fields would change the serialized field names and could break existing saves, depending on how SaveData is written to disk, which I would need to check first. Keeping this to local names means no effect on the stored format.

The load side in SaveManager has the same problem in the matching LoadNumbers calls. Fire entries are named `weapon`, world entries `worlds`, weapon entries `weapons` and `weaponPrefs`, and the fire chain chances go through `weaponPrefs`. I will rename these the same way so save and load read alike. While doing this, I will also fix a misleading local in the factory processing code. There `creators` holds the floored amountToCreate, so `wholeAmount` describes it better. That rename must be applied to every use, including the batchNumber comparison and the auto branch.

The risk is low, because C# lambda parameters and foreach variables are scoped locally. A rename can only go wrong if the new name clashes with something already in scope, or if I miss an occurrence inside a body. `weapon` will become the foreach variable over NewWeapon, and in the same method a differently named local could shadow or clash with it, so I will make sure the compiler is happy. The `point` variable in the inner loops stays as it is.

For testing, behaviour should not change at all. The useful check is a round trip. Build a SaveManager state with distinct values in each collection, including damagePoints and targets lists of different lengths, save it, load it into a fresh state, and confirm every field matches. A save file written before the rename should also still load, which confirms that the format is untouched.